The setup window code-behind is inconsistent in how it names WPF types. Most control lookups use short names like TextBlock and Button, but a handful still spell out full namespaces such as System.Windows.Controls.TextBox, System.Windows.Media.Brush and System.Windows.Thickness. Sometimes the same control is reached both ways within one method. This makes the file harder to read and review. I'd like these references to use the same short form as the rest of the file, with no change to what the installer does or shows.

The code-behind finds WPF elements by name through a generic Control helper, and it names the element types in two styles. Calls like Control<TextBlock>("Caption"), Control<Button>("CloseButton") and the bare Visibility.Collapsed already rely on short names. Elsewhere the same file writes Control<System.Windows.Controls.TextBox>("DirectoryInput"), Control<System.Windows.Controls.CheckBox>("PathToggle"), Control<System.Windows.Controls.Image>("BrandLogo") and casts to System.Windows.Media.Brush. The mix is clearest in the failure path, which reaches DoneButton as Control<System.Windows.Controls.Button> and then again as Control<Button> a few lines later. There is no reason for it. It is noise, and it makes a reader wonder whether the two forms point to different types.

My plan is to shorten every fully qualified WPF type in this file to its simple name: Image, TextBox, CheckBox, Button, Brush and Thickness. Another option would be to add using aliases for each type, but the file already resolves Button, TextBlock and Visibility without aliases. Plain names match what is already there, and they do not make a reader look up yet another alias.

The real risk is ambiguity. The folder picker is reached through a Forms alias (Forms.FolderBrowserDialog, Forms.DialogResult), so System.Windows.Forms is probably not imported wholesale. That matters because it has its own TextBox, CheckBox and Button, and importing it would make those names clash. Image and Brush need the most care: if the file also imports System.Drawing, both names become ambiguous, and the compiler will report it. I still need to check the using block to confirm that System.Windows.Controls, System.Windows.Media and System.Windows are imported and that nothing else brings in a type with the same simple name. If a usable import is missing, adding it is the only other edit this file needs. I do not expect other files to change, because these are local references inside method bodies.

The edge cases are about resolution, not behaviour. The Brush cast in the location-validation path and in the failure page must still resolve to the WPF media brush returned by FindResource("ErrorBrush"). The new Thickness(0) on DoneButton must still be the WPF Thickness, not a similarly named type. Since Control<T> most likely casts the found element to T, pointing at the wrong type would fail at run time, not just look odd. So the build must be clean with no ambiguity errors, and the names must bind to the same types as before.

For checking, a successful compile is the main signal. Beyond that, a quick pass through the installer should still behave as before. The logo should appear and set the window icon. The directory box and PATH checkbox should fill in from state. An invalid location should turn the hint red and move focus back to the input. The browse dialog should read and write DirectoryInput. A failed install should show the "关闭" button with zero margin. If there are UI tests that drive these pages, they should pass unchanged.